Host.Start brings up BepInEx and loads only Obladex and the guard plug-in, so a caller has no way to get its own mods onto the manager object. Callers want to pass their own mod types to Start and have them loaded beside Obladex before the guard.

Today Start(folder) sets the BepInEx root and runs the preloader work. It then creates the persistent BepInEx_Manager GameObject and adds exactly two components, ObladexPlugin followed by GuardPlugin. After that it logs "Chainloader startup complete". Anyone embedding this host and wanting an extra mod in the same lifecycle has to add it afterwards, once the guard is already attached and the completion message has gone out. I'll add a params System.Type[] argument and add each type to the manager right after ObladexPlugin and before GuardPlugin. That puts the caller's mods in the same place a real chainloader would. Because the argument is params, existing calls to Start(folder) still compile, and the array is simply empty.

A generic Start<T> would allow only one mod, which is why I prefer params. AddComponent(Type) will probably fail at runtime for a type that is not a MonoBehaviour. I'll leave that to the caller rather than validate it. A test should check that passed mods end up on BepInEx_Manager in order, between ObladexPlugin and GuardPlugin, and that calling with no mods behaves as before.